When a blessing purchase fails on the server, the store's rollback is split. The dialog steps Progress back, while the upgrade handler refunds the balance and spend total. The failure should be undone in one place, with progress, balance and spend total restored together, so the currency counter and the store stay consistent.

Today the dialog's PerformPurchase takes the cost, raises Progress and calls PurchaseResetUpgrade. On failure the handler adds `cost` back to CurrentAmount and takes it off AmountSpent, and OnPurchaseCompleted only lowers Progress. The dialog's own comment wrongly says the deducted cost is kept. The dialog makes all three optimistic changes, so it should own all three reversals. I'll drop the handler's else branch so that on failure it only reports back. OnPurchaseCompleted will then lower Progress and recompute the cost with `upgradeDef.Cost.GetCurrentCost(upgradeDef.Progress)` after the decrement, which probably matches the price that was charged.

Both doc comments need updating. I'll also set processingPurchases while the call is pending and clear it on completion. It still needs a look whether the handler's `cost` local is now needed anywhere. A test should force a failed call and check that Progress, CurrentAmount and AmountSpent all return to their values before the purchase, with no double refund. It should also check that success still takes the server's amount.